This dialog code still imports the old Microsoft.Practices.Unity and Microsoft.Practices.ServiceLocation namespaces. The project is moving to the current Unity and CommonServiceLocator packages, and those old namespaces no longer resolve. The file needs to compile against the new packages without any change in behaviour.

Right now the file uses Microsoft.Practices.ServiceLocation and Microsoft.Practices.Unity. The newer Unity and CommonServiceLocator packages move these types. IUnityContainer and the extension methods now live under Unity. Lifetime managers are under Unity.Lifetime. Resolver overrides such as ParameterOverride are under Unity.Resolution. The locator is under CommonServiceLocator. To compile, I change the imports to the new names and make no logic changes. I bring in all three Unity namespaces even though this file may not touch lifetimes or overrides, so every file in the migration gets the same set. While I'm here, the import of DraviTec.Common.Infrastructure.Enums looks unused and probably goes too.

The same swap has to happen in every other file in the project that uses Unity. Some of those also need follow-ups. Fully-qualified Microsoft.Practices.Unity.IUnityContainer references become plain IUnityContainer. ObjectModel.Plugin references become CoreApp.ObjectModel.Plugin so they don't resolve to the DraviTec.CoreApp.CommonDialogs.ObjectModel namespace. Resource classes like ErrorMessages and LogMessages are now imported with using static. There's no new logic to test here. A clean build, plus a smoke run that confirms dialogs still resolve their view models through the container, is enough.